An SDP controller cannot currently hand out an I2C port. Board scripts such as the write-boot step, which writes settings with their checksum to a boot EEPROM, fail with "Could not retrieve an I2C interface!" on real SDP hardware. The controller should provide an I2C port, so those scripts can reach devices on the SDP's I2C bus.

Today TryGetInterface<T> hands out the controller's own interfaces, its transport settings, the SDP board, its FPGA and its asynchronous parallel port. A request for II2c falls through and returns false, so callers that need the bus get nothing. I add one more branch for typeof(T) == typeof(II2c). It asks the board for a port with newI2c on SdpConnector.ANY, with zero bus and slave address, a 400 clock, and the controller's DefaultMilliTimeout. That needs the sdpApi1.Enum using. I could pick a fixed connector or slave address, but the caller knows the target device better, so the caller sets bus, connector, slave address and clock after it receives the port. An SdpException from newI2c is caught and ignored, so the method still returns false rather than throwing. That matches how the other lookups report that they have nothing to give. The doc comment needs to mention the I2C port.

A test should acquire a board through the SDP controller and run the write-boot script. It should then lock the controller and get II2c, set slave address 0x51 and read the EEPROM back. It checks that the register value, the fixed bytes and the checksum landed where they should.